The pet's base size factor 1.25 is written as a bare literal in several places. It appears in the scale computation and in the divisions that normalise movement speed and toy kick velocities. Anyone retuning the pet's base size has to find every copy, and if one is missed, speeds and toy throws drift out of proportion. The factor should have a single definition.

Today `scale` is computed as the breed shape scale times profile.size times 1.25. Several behaviours then divide `scale` by 1.25 to get a size-relative multiplier. In this file those are the toy bat velocity and the release velocity when the held toy is let go after rollDuration. Elsewhere the same division appears in the landing nudge, in `chaseGoal`, and in the walk speed multiplier that is capped at 1.3. These copies are only consistent by coincidence. Changing one leaves the others normalising against a stale value, so a default-size pet would no longer get a multiplier of 1.

I'll add a named constant, `PetController.baseScale`, and use it both where `scale` is defined and in every normalising division. Behaviour stays identical at 1.25. Making each site compute scale-over-base in its own way would still leave the constant duplicated, so I'm not doing that. I should also grep for other stray 1.25 literals that mean the same thing. A test should check that a pet with breed shape scale 1 and size 1 gets a speed multiplier of exactly 1, and that toy vx is unchanged from the current values.